The reminder dialog accepts any minute, but due tasks are only checked at the 5-minute marks, so a reminder set between marks is not kept to the same marks as due dates. Reminders should land on a 5-minute mark, and the user should be told when their time is adjusted.

Right now the OK handler builds oReminder from dtReminderDate's date plus dtReminderTime's hour and minute exactly as picked. Since the due-task check runs at the 5-minute marks, an off-mark minute is inconsistent with how due dates are kept. I'll round the minute to the nearest multiple of 5 with Math.Round(minute / 5.0) * 5. An integer minute divided by 5.0 never ends in .5, so the rounding mode has no ties to break. Rounding to the nearest mark keeps the reminder closer to what was chosen than always truncating down would. When the rounded value differs, I show an Information message saying time can only be set in 5-minute intervals. Minutes 58 and 59 become 60, and AddMinutes carries that into the next hour or day.

Rounding happens before the existing comparison with m_oDueDate, so a reminder pushed up past the due date still gets the "beyond the task due date" warning. Tests that build due dates from DateTime.Now need due times on a mark, such as today plus two days at 10:00. A UI test should set the reminder to due minus 4 minutes, accept the notice, and check that txtReminder shows due minus 5.